The time-formatting helper in PostUtil uses the opaque local names str1 and str2, so it is hard to see which array holds the colon-split pieces and which holds the day/hour split. I want clearer names for readability, with no change to the output.

TimeSpaneToString turns the TimeSpan into a string and splits it on ':'. It then splits the first piece on '.' to find a day count. When that second split gives more than one element, it builds a day prefix from the first element and Localization.Get("Day"), and it puts the hours back into the first slot. The result is the day prefix, then hours and minutes with their localized labels. The logic is fine. The names str1 and str2 say nothing, so I'm renaming them to timeParts and dayAndHours. I'm keeping the method's own misspelled name, because callers probably depend on it.

This is only a rename, so every reference in the method has to change together. That includes the condition, the two assignments and the return expression. Nothing else changes behaviour. In the same pass, the loop variable a in PostManager.ClosePostBox becomes child. A quick check that one-day and multi-day spans still format the same would cover it.